The memo search's "ignore case" option does not ignore case. With case sensitivity turned off, a title, keyword or body that says "Milk" is still not found by a search for "milk", unless the whole word already happens to be in one case. Also, if one memo's body file cannot be read during a body search, the whole search gives up and returns nothing. One bad file should only mean that memo's body is treated as empty, while every other memo is still searched. Separately, the index loader should not leave its file open when reading it fails.

In the search routine, when nLowUp is false the code calls WordinString with the original idxTitle, idxKeyword or contentStr against seachStr.ToLower(), and then against seachStr.ToUpper(). Only the search string changes case, so a mixed-case field like "Milk" matches neither "milk" nor "MILK". The fix is to fold the field to the same case as the needle in each call: ToLower on both sides for the first check and ToUpper on both for the second. I keep both checks rather than dropping to one, because upper and lower folding can differ for some characters. The same fix applies to all three fields, title, body and keyword.

For the body search, the catch block around opening the memo file currently returns null, which ends the search for every remaining memo. I want it to clear gEdit1 instead, so the body probably reads as empty and the loop goes on to the comparisons and the next item. The finally block stays as it is. I still need to check that contentStr comes from gEdit1 after this point, so a failed load cannot leave the previous memo's text behind and cause a false hit.

In the deserializing helper, fs.Close() is only reached if Deserialize succeeds, so a corrupt file leaves the stream open. Wrapping the return in using( fs ) closes the stream either way.

The test should give one "recipe" memo the keyword "Milk", turn off check_LowUp, and check that the results now also include that memo by keyword. It should then overwrite that memo's .mef file with junk and check that the same result list still comes back instead of nothing.